The shared unit-price and fraction-price helpers are gaining one more trailing input, so that some screens can supply extra pricing information when they work out a line's amount. The two places in this form that add a new line and recalculate an existing line have nothing to supply. They need to keep pricing exactly as they do today: the same cost choice, quantity-price threshold, discount, tax-inclusive (IVI) columns and fraction amounts. They also need to keep building against the new helper signatures, so this screen neither breaks nor quietly changes its prices.

This form prices a line in two places. When a new row is built, it picks the cost first. That is CostoBodega for SalidaMercaderia and Costo otherwise. It then calls ObtenerMontoUnitario with the article's sale, wholesale, offer and currency data, the discount percentage and the article id. It also passes PrecioCantidad, but only when dValorCantidad is at least CantidadDescuento, and 0 otherwise. The result fills MontoUnitario, and MontoUnitarioIVI is that value times one plus Impuesto over 100. ObtenerMontoUnitarioFraccion then fills MontoFraccion and MontoFraccionIVI from the list price and Equivalente. The recalculation path does the same for an existing row. It tests the threshold against the accumulated Cantidad in the row. It derives the fraction price from the MontoUnitario it just computed and the stored Descuentos, not from PrecioVenta.

Both helpers now take one more argument at the end. I am not changing what they do here. These call sites simply have to match the new signature. The sibling grid-based form calls the same helpers and needs the same adjustment, so the change runs through several screens together. The new argument probably has no default value, since otherwise these calls would not need touching. I should still check how the helpers treat an empty value before I rely on it.

Neither path here has anything meaningful for that new input, so I pass null in all four calls. The alternative the code suggests is to build some value from pInfoArticulo or from the row. That would invent behaviour this form never had and could shift prices the user already sees. Passing null keeps the intent plain: nothing extra is supplied, so the helper should price the way it did before. This rests on the helpers treating null as "absent" and not dereferencing it. That is the first thing I need to confirm in their bodies.

Everything else in these expressions stays as it is. The >= comparison against CantidadDescuento keeps the quantity price applying from the threshold upward and passes 0 below it. The first path uses dValorCantidad and the second uses the parsed Cantidad from the row. The second fraction call keeps receiving the freshly computed MontoUnitario and the parsed Descuentos. The IVI multiplications are untouched. The parsing of dr["Cantidad"], dr["MontoUnitario"] and dr["Descuentos"] through double.Parse is unchanged too. Its culture sensitivity is an existing trait and not something this change affects.

Another form in the same set of changes now passes true as a new second argument to VerificaEsArticuloConsignado, from its search dialog and its article-info dialog. That belongs to the same feature but is not called in this file as far as these paths go. I still need to check whether any consignment check here needs the same extra argument before the project builds. I also need to find any other callers of the two pricing helpers across the project so none is left on the old signature.

A test should pin down that the prices are unchanged. For an article below CantidadDescuento and one at exactly the threshold, it should check MontoUnitario, MontoUnitarioIVI, MontoFraccion and MontoFraccionIVI on both the add and the recalculate paths. It should do this for both SalidaMercaderia and another type, so the cost selection is covered. A tax of 13 on a unit amount of 100 should still give 113 in the IVI column. The recalculate case should confirm that the fraction price still follows the recomputed unit amount and the stored discount.